The walkthrough program that narrates a play session takes shortcuts a real player cannot. It loads the room scene and joins a room by hand instead of entering through the multiplayer menu, fires buttons by invoking their click events directly, and sends one drag event per turn. It also presses the special before it has been earned. The narration should follow the real paths: the free Souls offer, entering an arena (connecting, making a room), touch clicks, drags over several frames, three kills earning the special, a punch after respawn, and a second round that ends by leaving.

Right now the walkthrough calls `Engine.LoadScene(Scenes.Room)` and `PhotonNetwork.JoinOrCreateRoom("Arena")`, steps twice, and takes the local character from `Mine()`. So it never shows what entering an arena from `MultiplayerMenu` really does: the scene change, the connection, the game version, and becoming master of a new room. Buttons are driven with `onClick.Invoke()`, which skips whatever `Button.OnPointerClick` checks, such as `interactable`. That makes the line about the attack button during a block a bit hollow. The touchpad gets a single `OnDrag` and then half a second of running, so nothing shows whether yaw keeps changing on a frame where the finger holds still. The special is pressed straight away, which says nothing about when the button actually appears.

I want the narration to go through the same doors the player uses. I'll add a `menu.FreeSouls()` call next to the other main-menu actions. It reports how many times Vungle was asked and the Souls balance, since no ad fills in this setup. For the room, I'll call `GoToArena(Properties.Woods)` on the `MultiplayerMenu` and then say the scene, `PhotonNetwork.connected` and `gameVersion`. I'll also say that finding no room led to making one, with master status and player count. Because spawning now takes an unknown number of frames, `Mine()` has to become `FirstOrDefault`. A new `Spawned()` steps until a local player exists, then steps once more so its start-up has run. If nothing ever spawns, that loop never ends. For a narration script I'd rather hang visibly than invent a timeout.

Three small helpers keep the body readable. `Click` goes through `OnPointerClick`, the way the engine passes a touch on. `Tap` is two clicks a frame apart, because the first click after a pause only primes the fire rate; it replaces the invoke/step/invoke pattern in the first punch and is used for the punch after respawn too. `Drag` sends a delta in each of several frames, stepping between them. Between the two drags I'll narrate one still frame, so a yaw that keeps drifting after the finger stops would show up. The tests are moving the same way. `GameTest` gets a shared `Click` and an `Enter` that goes through `GoToArena`, so the program and the tests will agree.

The special now comes at the end of the kill section. After the respawn I'll tap attack again and report how many `RecieveDamage` sends went out, to show the new character can still act. Then the other client reports kills one to three through `AddScoreText`, and each report says whether the special button is shown. On the player side, the button's parent is turned on when `killStreak % 3 == 0`, so the third kill of a life should be the one that shows it. Only then is the special clicked and the 36 s wait run, and the last line also reports whether the button is still shown.

Finally, I'll add a second round. `GoToArena(Properties.City)` should connect afresh and make a new room, so I'll report connection, master status, player count and the spawned name. Then `RoomManager.Leave()` from the pause menu should disconnect, and `RunUntilScene(Scenes.MultiMenu)` shows how long the return takes. The `PhotonNetwork.NewClient()` reset in `GameTest` suggests the network state is now rebuilt per client, which the fresh connection relies on.

Tests should pin down the following. Entering an arena lands in that scene with the right version, connected as master, with exactly one player, and `Leave` disconnects. Free Souls falls back to a non-incentivized Vungle request. A drag followed by a still frame leaves yaw and pitch unchanged. Clicks go through `OnPointerClick`. The special button appears only on each third kill of a life.